When a library save fails while the zip file is being written, the library already reports the new path as its Source and IsChanged as false. The user then believes the work is saved when it isn't. A failed save should leave Source and IsChanged as they were.

Today the save method serializes the library into a memory stream with a DataContractSerializer and flushes the writer. Right after that flush it sets Source to newSource and IsChanged to false. Only then does it call ZipHelper.CompressAndSaveXMLToFileWithPassword. If compressing or writing the file throws, for example because the target directory doesn't exist, the object already claims a completed save. The existing comment even admits this. I'll move those two assignments to just after the compress call, so they run only once the file is actually written. Nothing else in the save flow needs to change.

I'll add a test that builds a BarDefLibrary, resets it to a data folder and records its Source. It then saves to a path under a nonexistent "missing" subfolder. The test asserts that Save returns false, that Source is unchanged and that IsChanged is still true. That probably relies on the surrounding code catching the exception and returning false, which I should confirm.